In the role screen, the badge receive button is always hidden in state 2, even when a higher badge level is available to claim. Separately, the model label highlighting misbehaves when the source object is not one of the model labels. Claimable badges should stay claimable, and labels should only change for real label clicks.

In the state-handling branch for `inState == 2`, `m_ReceiveBtn` is unconditionally deactivated, and the "Bg" child of `inobject` is hidden. That means a player who has unlocked a badge level above the current one has no button to claim it while in that state. The level to show is already known from `m_BadgeCanGetLevel` and `m_NoweBadgeLevel`. So I tie the button's visibility to whether the claimable level exceeds the current level, rather than adding a separate flag. When the levels are equal, the button stays hidden as before. I should check that the other state branches compute the button consistently, and that the two level fields are up to date before this runs.

In the label loop, the code only checks `ChangeModelUI.activeSelf` before comparing `inSource`'s name against each entry in `ModelLabelList`. A source that is not in the list can still fall through into that branch. That probably hides or unchecks every label even though no label was actually chosen. I add a `ModelLabelList.Contains(inSource)` guard so only genuine label sources drive the selection.

What that path then does for a foreign source is whatever the existing else handling does, and it still needs a look. Tests should cover three things: the button is visible in state 2 when the claimable level is above the current one, it is hidden when the levels are equal, and a non-label source leaves the label selection unchanged.